When someone clicks a citation badge on a finding in the findings panel, the panel jumps to the cited source line, but nothing records that it happened. Jumps to evidence should appear in the app's audit log with the source name and line number, so a review of a session shows which log lines were inspected. The self-test also builds a bare findings panel with no summary support, and that panel should still construct and work without failing.

Today the badge handler raises `CitationJumpRequested` with the badge's `SourceName` and `LineNumber` and then returns `Task.CompletedTask`, so the jump leaves no trace. The panel has no reference to the audit log at all. I'll inject `Garneno.Core.Audit.IAuditLog` through the constructor and, after raising the event, return the task from `AppendAsync` with an `AuditEntry`: UTC timestamp, category "finding", action "jumped", subject "source:line", and a details dictionary with "source" and "line" keys. The line is formatted with the invariant culture so entries read the same under any locale. I raise the event first so navigation isn't held up by the write, and the returned task lets the caller await or observe append failures instead of them being lost.

The self-test needs a panel with no summary coordinator. The constructor currently always builds `FindingsSummaryStripViewModel`. I'll make `SummaryStrip` null when either `summaryCoordinator` or `aiAvailability` is null. Anything that reads `SummaryStrip`, probably bindings and `FocusSummary` callers, needs a check that it tolerates null.

The new constructor parameter means every construction site has to change: the DI registration and the self-test. I'll expose the log as an internal `AuditLogForGuards` so the self-test can confirm the panel got the app's shared instance and not a stray one. Tests should check that a badge jump appends exactly one entry with the expected category, action, subject and details, with the line in invariant format. They should also check that building the panel without a coordinator leaves `SummaryStrip` null and does not throw.